Objects created at runtime through the playfield's CreateObject from a template never have their content loaded. They are placed, initialised and reset, but they lack what loading provides, unlike objects that come in with the level. Spawned objects should be fully usable as soon as they are created.

Today CreateObject takes the new entry from the template, sets Position2D before Init so that initialisation sees the placement, calls Init, then Reset, and returns the data. Load is never called on this path, so whatever a GameObject does in Load probably never happens for a spawned object. That is likely resources or components set up after Init. The fix is to call Load between Init and Reset. That order keeps Position2D visible to both Init and Load, and it lets Reset run last on a fully loaded object, so its state is set up from loaded content. I also update the summary comment so it states the new order.

Calling Load somewhere else, such as lazily on first use or inside Reset, would spread the lifecycle over several places. It would also risk Reset running before loading. I still need to check that Load is safe to call for a fresh template instance and does not assume a level-wide load pass. A test should create an object this way and check that it is placed and loaded, and that it survives Reset.